The Windows layer has the same small helpers duplicated across modules. Registry key paths are written inline in several places, the package family name is computed in more than one spot, folder sizes are measured by hand, and the hex form of Windows error codes lives in the update-removal rules. The update remover still formats wusa and DISM exit codes through its own rules class. I want it to use the one shared Windows error-code formatter, so that every module prints a failing exit code the same way. What the user sees in the removal messages should not change.

In `UpdateRemover`, every user-facing failure message that quotes an exit code goes through `UpdateRemovalRules.Hex`. There are four of them. One is the progress note when wusa cannot remove the update and the DISM search starts. Two are the Refused results: one when the DISM package list cannot be read, one when no DISM candidate matches. The last is the catch-all DISM failure in the final switch. Hex formatting of a Windows error code is not specific to update removal, though. Other modules that report process or HRESULT failures need it too. Leaving it on `UpdateRemovalRules` either duplicates the logic or makes unrelated code depend on update-removal rules.

The shared place for this is `WindowsUpdateErrors` in `Vallevan.Windows.Rules`. In this file I add that using directive and switch the four call sites to `WindowsUpdateErrors.Hex`. I am not keeping a forwarding `Hex` on `UpdateRemovalRules` for this file. One obvious name per helper is the point of the consolidation. `UpdateRemovalRules` is still used here for `DismListArgs` and the rest of the DISM candidate logic, and that stays where it is. Only the formatting moves.

The formatted text has to match what users saw before. Negative exit codes matter most, because HRESULT-style failures arrive as negative ints. They must still print as the same unsigned 0x… form, and zero or small positive codes must not change width or prefix. I need to check that `WindowsUpdateErrors.Hex` behaves exactly like the old helper. If it already existed with a slightly different format, the remover's messages would drift, and the `L.T` keys are the interpolated Turkish strings, so a different hex rendering would change the runtime text.

Other files and tests also need attention. Anything else calling `UpdateRemovalRules.Hex`, including tests, should be pointed at the new location, and the old member probably removed once nothing uses it. A test should pin `WindowsUpdateErrors.Hex` on a negative HRESULT, on zero and on a typical wusa code. Another should check that the refusal message from `UpdateRemover` still contains that formatted code, so the relocation cannot quietly change what users read.